The resource calendar screen's background loader never fetches a resource's status history, so the screen has nothing to show for the chosen period. It should load the resource's status changes between the selected from and to dates, oldest first. Each change should carry its time, availability and colour, the date it lasts until, the event that set it, who set it, and the comment.

DABoard already wraps stored procedures through this.Run. GetResourceTagHistories, for example, passes the list of items straight to Global.DBGetResourceTagHistory and hands back a raw DataSet. The calendar form's bwLoadData loop resets reRunBWLoadData on each pass, but it never puts a result into e.Result. So the calendar has no status data. The BDResourceStatusHistory shape also has to change. ResourceStatusName and ActionDate are replaced by TimeStamp, Availability, a nullable DateReturning, EventName, UpdateByUser and Comment, which I expect to match the columns of eb_GetResourceStatusHistory.

I will add GetResourceStatusHistory(resourceSys, fromDate, toDate). It passes ResourceSys, FromDate and ToDate as name/value pairs and maps the rows through DataAccessBase<BDResourceStatusHistory>.StaticListFromDataSet. A typed list is easier for the form to use than a DataSet. I am keeping the command text as a private constant here rather than adding it to Global, because only this one call uses it. The order, oldest first, is probably set by the procedure itself, so I will check that. DateReturning must be allowed to be null. A test should check that the list comes back for a resource and a date range, in order by time.